Two helpers misbehave. The OK/Cancel message helper blocks on the alert inside the main-thread callback, which can freeze the UI. CheckPermissions returns the status read before asking the user, so callers think a permission is still missing right after the user grants it. The alert should not block, and CheckPermissions should report the status the request returned.

In ShowMessageOkCancelAsync, the lambda passed to Device.BeginInvokeOnMainThread calls DisplayAlert and then GetAwaiter().GetResult(). That waits synchronously on the UI thread for a dialog that needs that same thread, which probably hangs. I will make the lambda async and await DisplayAlert instead. The method still returns resp right after scheduling the lambda, so the result is likely read before the user answers. That needs a look, and probably needs a Task-returning signature, which would touch callers.

In CheckPermissions, status holds the value read before the request. When requestPermission is set or status is not Granted, RequestPermissionsAsync runs, but its answer only drives the explanatory alert and is never returned. I will copy permsResp[permission] into status when the key is present. If the key is missing, the earlier status stays. I will update the XML summary, which currently says the pre-request status is returned. A test should check that a request which grants the permission returns Granted, and that a response without the key returns the prior status.